The SICBO room page still calls the sound, localization, page-opening and message-box helpers through an older, inconsistent set of names. The rest of the lobby and game pages are moving to one shared set of names for these same calls. Until this page follows suit, it drifts from the others and will probably stop building once the old names go. The page should keep working exactly as today: the click sounds still play, the localized title and notices still show, and the notice popup still opens with an OK button and closes through its callback.

Today the page reaches the sound system through SoundManager.PlayButtomClick, fed with a path from LocManager.GetPath. That happens for the room-enter click, both background buttons and the table button. Localized text comes from LocManager.GetStr, both for the title and for numeric message keys in the server notice handler. The notice box opens with PageManager.OpenPopupByKey and is filled through UIMessageBoxPage.ShowMessageBox with MessageBoxType.Ok. None of this is wrong on its own terms. The need is consistency: the OGLK room page, the point-game root and the point-game hall are all converging on the same entry points for these operations. Those are PlaySound fed by GetSoundName, GetText, OpenPage, and SetMessageBox with enMessageBoxType_OK. This page is one of the remaining callers of the older spellings.

The cause is not a logic bug but naming drift. Each page grew its own way of saying "play the click sound" or "open a popup". The sensible fix is to rename the call sites to the shared API rather than keep adapters or wrappers for the old names. Wrappers would keep two vocabularies alive, and the other pages are clearly dropping theirs. The calls keep the same shape. The same sound keys go in, ChipSoundKey.SICBO_CLICK and RouletteSoundKey.ROULETTE_CLICK2. The same LocKeys and Game13LocKeys values are used. The same MessageBoxPageAltPath() is opened with the same false argument. So the control flow of the page stays unchanged.

Some semantics still need a look before I trust a pure rename. PlayButtomClick took a path, and PlaySound will take a sound name. I should confirm that GetSoundName resolves these keys to something PlaySound can play. I also need to check whether PlayButtomClick did anything button-specific, such as a separate channel or volume, that plain PlaySound does not. OpenPage must still return the page GameObject, or null on failure, because the null check and GetComponent<UIMessageBoxPage> stay in place. SetMessageBox has to accept OnMessageBoxClosed as its callback. The OGLK page passes a lambda taking a click argument, so the method signature probably already fits, but I'll confirm it. OnMessageBoxClosed probably closes the popup by key, and that close path should still match how OpenPage registers the page.

The notice handler has edge cases that must survive. A willShowMessage that parses as an int is treated as a LocKeys value and localized. Anything else is shown verbatim. Null or empty text opens nothing. The cast from an arbitrary integer to LocKeys is unchecked. GetText's behaviour for an unknown key probably decides whether an empty box is suppressed, so I should check what it returns in that case. The table button still opens nothing when dataLst is null, and that path does not change.

Beyond this file, the remaining callers of PlayButtomClick, GetPath, GetStr, OpenPopupByKey, ShowMessageBox and MessageBoxType.Ok elsewhere in the project need the same treatment. Otherwise any removal of the old members breaks the build. I'll search for each name rather than assume the list is complete.

For tests, the first bar is that the project compiles with the page using only the shared names. Beyond that, I want the following pinned down. Each of the four click handlers plays its sound. The title text is set from the localized KEY_GAME13_TITLE and mirrored to the vertical title. A numeric notice shows the localized string in an OK box titled with KEY_NOTICE_TITLE. A non-numeric notice shows its raw text. An empty message opens no box. Closing the box runs OnMessageBoxClosed.